The ad campaign bulk action screen in the Community advertising area does not build. Its generated controller class is split across several files. One part is not marked partial. Several view element fields, and the AreaName and ControllerName overrides, are declared in more than one part. The form's initializer also calls element initializers that no part defines. I want the controller to compile and the screen to work again, with each member declared exactly once. The area must still be "Advertising" and the controller name "AdCampaignManagementBulkAction", so routing, triggers and the configuration key keep matching.

AdCampaignManagementBulkActionControllerGenerated is spread over several files. This part declares a private AREA_NAME constant, a long run of protected view element fields, and overrides of AreaName and ControllerName. Those are the main table, the form table, the search text boxes (_txtAllWords2SearchAdvanced, _txtName, _txtOwnerName), _selTarget, the date boxes, the state select, the result grid and its paging link, the second separator row, the bottom row and the bottom toolbar. AreaName returns "Advertising" and ControllerName returns "AdCampaignManagementBulkAction". Another part redeclares the same text boxes and _selTarget and is declared without partial. A third part redeclares _tblMainTableTrRowMiddleTdCell1TblForm along with the title row and friendly search fields. The compiler therefore sees the same members more than once and also rejects a non-partial declaration alongside partial ones.

The cause is scattered member declarations, not wrong logic, so the fix is to give every member a single home. Renaming one copy of each field is not an option, because the initializers and the view expect these exact names. Making the fields private per file would not remove the clash either. For this part, I take out the field block and both overrides so that they are declared only once in the class. I still need to confirm which part keeps each field and the overrides. The surviving AreaName must still return "Advertising" and the surviving ControllerName "AdCampaignManagementBulkAction". The comment on ControllerName says that name must match the trigger and the configuration key, so the value cannot drift. I leave the initializer code below the fields region alone.

There are edge cases. The AREA_NAME comment says the click trigger's AreaName shares this constant. If any initializer or trigger refers to AREA_NAME by name rather than through AreaName, dropping the constant breaks it. I have to search for those uses and point them at AreaName or the literal. The form's initializer also calls initializers for the first separator row, the title row with its search titles, and the search widget's collapse and advanced search links. No part defines these yet. They need to build their elements the way the ad campaign management screen's matching initializers do, under this screen's own sentence codes. They also need to follow the existing caching pattern: build only while the field is null, so repeated calls reuse the same instance and keep later edits.

Beyond this part, the other parts must agree. The part without partial gets the keyword and loses its duplicate text box and select fields. The part holding the duplicate title row and friendly search fields drops them. Usings that become unused, such as the screening contracts, the popup menus and the video models, can go. Any other file that declares these fields again probably needs the same review, and I will look for one.

A test should construct a concrete subclass and check that AreaName is "Advertising" and ControllerName is "AdCampaignManagementBulkAction". It should then run the form initializer and assert that the form table, both separator rows, the title row with its spans, the grid and the bottom toolbar are not null. Calling the initializer twice should reuse the same instances, which pins down the null-guard caching.